The parameter-report builders for the MonitorMasterTempFullLCDET and MonitorMasterTempFullLCD forms turn combo-box selections (baud rate, parity, current-output scale, IAG mode, display mode, forced cooling per group) into readable text. Every check wraps `SelectedIndex` in `Convert.ToInt32`, even though `SelectedIndex` is already an int. This adds noise across dozens of lines and suggests a type conversion that doesn't exist. I want these comparisons written plainly against the index. The report text must not change in any case, including no selection (-1) and out-of-range indexes.

Today each report method builds a string from a run of independent `if` statements. Each one tests `Convert.ToInt32(combo.SelectedIndex) == n` and assigns the matching text. In this file that covers `cmbVCS` (0 is the localized "Automatico", then 1 to 6 are "2400 bps" up to "57600 bps"), `cmbParidade` (none, even, odd), `cmbValorSaida` ("0 a 1mA" through "4 a 20mA"), and `cmbIAG` (disabled, enabled, simultaneous groups). It also covers the four combined branches for `cmbRefrigeracaoForcadaGrupo1` and `cmbRefrigeracaoForcadaGrupo2`. Each string starts as "" and stays empty when no branch matches. The result is then passed to `DataTableGeral.Rows.Add`.

`SelectedIndex` is an int. Passing it through `Convert.ToInt32` picks the int overload and simply returns the same value. So the wrapper does nothing at run time. It only clutters the code and hints that the index might be some other type. The fix is to compare `SelectedIndex` directly. The result is identical for every input, including -1 when nothing is selected. Index -1 matched no branch before and matches none after, so the value stays empty as the comments describe.

I am deliberately not rewriting these chains as `switch` statements or lookup arrays, although the repeated shape invites it. An array lookup would need explicit bounds handling to keep the empty-string result for -1 and for out-of-range indexes. A switch would change the structure across many files and make review harder. The forced-cooling block is the strongest case for leaving the structure alone. It checks both combos together, and any index other than 0 or 1 on either combo leaves both RealGp1 and RealGp2 empty. Splitting it per group would be tidier, but it would fill one group's text when only the other combo is out of range, which changes behaviour. Keeping each condition as it is and only removing the conversion keeps the change small and provably equivalent.

For edge cases, the only thing that could differ is how an int-to-int conversion behaves, and it is the identity. No overflow is possible, and there is no null path, because `SelectedIndex` on these combos is an int. The hard-coded index-to-text mappings still rely on each combo's item order. That dependency is not touched here.

The same pattern exists in the sibling report code for the LCD and LCDET variants. There the IAG, RASA, DSPT (`cmbModoDisplay`, Scan / Sensor 1–5 / HOT), VCS and parity checks use the same wrapper, sometimes written with `this.`. Those files need the same edit so the style stays consistent. The remaining forced-cooling blocks in those files probably need it too. I should search the project for any other `Convert.ToInt32(...SelectedIndex)` uses. The unrelated `Convert.ToBoolean(rdbOn_Exercicios.Checked)` call in this method is a similar redundancy, but I am leaving it alone to keep the change focused.

A test should pin the rows produced for each combo at every mapped index, at -1, and at one past the last mapped index. It should check that each row's value matches the existing text exactly. For the forced-cooling pair, it should cover the four 0/1 combinations, plus a case where one combo is -1, to confirm both group values stay empty.